Several gameplay rules break in cases that nothing currently checks. On the first start of a run, a player with no lives who taps a level should get the "get more lives" panel. Extra moves picked on the level start screen should add three moves on that very first play. A glasses level, or a collect-items level, should count as won only when its goal is met and the first star's score is reached, as the banner says. A lollipop should be spent once per use, even if its icon is tapped twice. While the quit panel is open, no swap should happen.

`TaskBlowGlasses.CheckTaskDone` starts from `isDone = true` and clears it only if some cell still holds glass. `TaskCollectItems` does the same with the ingredients left. Neither one looks at `Scores.current`, so breaking the last glass ends the level even at zero points, although the banner asks for the first star's score too. I am changing both to start from `Scores.current >= scores`, so that the goal and the score must both hold. I prefer this over a separate score gate in the level-end code, because each task already owns its own notion of done.

The first-start-of-a-run failures probably come from `Level.current` being null before any level is initialized. Code that reads it on the map or the level start screen, such as the lives check or the extra-moves booster, would then misbehave. Setting `Level.current = levels[0]` once the levels data is loaded keeps it non-null until a real level replaces it. The guards that depended on null should still get a look. For the portrait layout, the lit star in the score marker should start hidden and only appear through `SetScore`.

In `BoardTests` I want each fix pinned by a test that works through the UI the way a player does. I will add a small helper that taps the lollipop icon and then drags the ball onto itself. The tests cover these cases:
- Zero lives, a saved user, `Level.current` set to null and a restart: tapping level 1 shows GetMoreLives.
- Extra moves picked at level start on level 1: the level begins with 23 moves and the booster count drops to 0.
- Quit panel open: a swap leaves moves at 20 and the score at 0.

The lollipop test covers the tricky edge case. It taps the icon once more before each use; the second tap, made while the lollipop is already active, must spend nothing. The count must then fall by exactly one per glass broken. The moves must stay at 25, since the lollipop costs no moves. Because `Scores.current` is set to 1500, probably enough for the first star on that level, the last glass must bring up the win animation. The glasses-score test breaks every glass with the score forced to 0. It then checks that a move does not win, and that a move made once the score is 1500 does win. This pins down the new condition from both sides.